The device and data-connector source files carry using directives for namespaces they no longer draw on. In this file, the Communications and Attributes imports are unused. That clutter makes it harder to see what each file depends on and produces build noise. The imports should list only what the code needs.

This file imports Briretec.Mos.Core.Devices.Communications and Briretec.Mos.Core.Attributes. As far as I can tell, nothing in the body uses a type from either namespace. The other imports, including Devices, Runtime, SubDevice, the ObjectModel and References namespaces, and the Stores DataConnectors and Metadata namespaces, all look like they are in use. I drop only those two directives and keep the rest unchanged. The same cleanup is happening in sibling files in the same pass, for example the Types and Attributes imports elsewhere.

The only risk is an extension method or attribute that resolves through one of these namespaces without its namespace appearing anywhere in the code. Before deleting, I want to check for unqualified attribute usages or extension calls that might rely on Briretec.Mos.Core.Attributes. A clean build with no new unresolved-symbol errors is the real test here, since there is no behavioural change to cover with a unit test.